Right now the station leader's assignment loop stops for good whenever fetching the next work batch faults, is cancelled, or comes back empty. After that, no more work batches get assigned until the leader instance is recreated. A transient failure or an idle moment should end only the current assignment pass. The leader should then keep listening and assign work again on the next signal.

Inside the signalled assignment pass, the loop logs "Assigning next work batch...", calls GetNextAssignmentAsync and SafeWait()s on the task. It then returns if the task didn't reach RanToCompletion or if the resulting WorkBatchAssignment is null. The return leaves the whole method, not just the inner pass, so the outer loop that waits for signals is abandoned. A null assignment is probably the normal "nothing left right now" case, so the leader goes permanently idle after its first empty queue. The existing comments even describe this.

The fix is to break instead of return in both places. That ends only the current pass and falls back to waiting for the next signal. I should still check how the outer loop handles a genuinely cancelled cancellationTokenSource, so real shutdown still exits instead of spinning. The comments need rewording to match. A test should fault or return null once, then signal again, and check that a later valid assignment reaches HandleAssignment.